The script parameter type names are vague or meaningless: Expression, None0, None3, Int, Position3, Boolean, OverlayTypename. They do not say what each parameter holds or how it is stored. The names should state the value's kind and width, so task parameter declarations are clear and consistent everywhere.

In this file the task declares its isEnabled Expression parameter in two places, and both must agree. One is the ScriptParam attribute on EnabledExpression. The other is the matching entry in the static GeneratedScriptParameters array. Both currently use ScriptParamType.Expression. That name does not say the string is parsed into a level expression, and the tasks hold such fields as LevelExpression. Elsewhere the enum is worse: None0 and None3 say nothing, and Int, Boolean, Position3 and OverlayTypename mix meaning with storage. I am moving the enum to storage-describing members (LevelExpression, Int32, Bool8, Real64x3) and updating every task in the same pass, not keeping the old names as aliases. Aliases would leave two spellings for one kind.

Here that is a straight rename in both spots, with no behaviour change intended. The risk is an attribute and its GeneratedScriptParameters entry drifting apart. A test should probably check that for each task, every ScriptParam attribute matches its generated parameter by name and type.